In CheckPermission, the local variable holding the temporary directory path for the CS permission check is misspelled as "directorPath". Please correct it to "directoryPath" so the code reads clearly and stays consistent with the neighbouring filePath and subfolderPath. Behaviour should stay exactly the same.

CheckPermission declares three locals up front: filePath, directorPath and subfolderPath. Under PermissionId.CS it combines the given directory with a fixed GUID-like folder name into directorPath. It then passes that path to two WrapAction calls, one tagged "CD" that creates the directory and one tagged "DD" that deletes it. The name is a typo, and next to filePath and subfolderPath it looks like it might mean something different. A plain rename to directoryPath is the whole fix.

The declaration and every use inside the CS case have to change together, including the two lambdas that capture the variable. Any other switch case that might use the variable needs a quick check too. Since it is a local, nothing outside the method depends on its name, so no callers change. No new test is needed. Existing checks of the CS path should still see the directory created and then deleted under the same tags.